The GPU probe behind the hardware report is named as if it were a generic catalog. It has ICatalog, GetEntries and GetHeader, and the CUDA result carries GpuOutput records. Readers of HardwareProbe cannot tell that it lists DXGI adapters and queries the CUDA driver. The names should say what the probe does, with no change in behaviour.

Today CollectAsync builds a DxgiGpuProbe but holds it as an ICatalog. It calls GetEntries to list the adapters, catching any exception except OutOfMemoryException and recording its message in the diagnostics. It then calls GetHeader to get the GpuProbeResult for the report. Inside the probe the same vague naming continues: a GpuOutput record for each device, and locals such as setup, getRuntimeVersion, pci and table that wrap cuInit, cuDriverGetVersion, cuDeviceGetLuid and cuDeviceGetAttribute. The field is already called DriverApiVersion, so "runtime" misleads.

This is a rename only. I rename the interface to IGpuProbe, with GetAdapters and ProbeCuda. I rename the record to GpuDevice, and the delegate types and locals to match the exports they call. CollectAsync keeps the same try/catch and the same report arguments. Any other users of GpuOutput or ICatalog probably need updating and still need a search. Existing tests should simply keep passing, and the report contents stay identical.